The request-building code in the WWW operation classes uses generic local names such as value, value2, instance, text and num. Readers cannot tell which form field each variable feeds without tracing it. These locals should be named after what they hold, with no change in what is sent to the server. That makes the request code easier to review and maintain.

In the recover-data operation, Routine tries to build the awakening text from GamePlayManager.Instance.SEND_ToStringFromResumeDisk. If that throws, the awakening field is skipped. It then takes SaveManager.Instance into a local called instance and loads three lists from the resume save into value2, value3 and value4. Those lists go to MpUtility.SetSentAndReceivedYell and SetBattlersId. Nothing in those names says that value2 is the sent-yell ids or that value4 is the battler mids. The same generic naming repeats across the sibling operations: finish fight, clear dungeon, quit dungeon, sell, make jewel, user data and others.

I'm renaming each local after the key or field it feeds: awakening, saveManager, yellSentIds, yellRecvIds, battlerMids. Elsewhere, formation/formationText, mids, muids and similar. I'm doing this instead of inlining the calls into AddField. Keeping the locals preserves the try/catch scope around the awakening call and keeps each step readable. The resume keys, field names, call order and exception handling all stay the same, so requests should be byte-for-byte identical. A test can check that the recoverData form still carries the same awakening, yell and battler fields as before, and that the field is still left out when SEND_ToStringFromResumeDisk throws.